The class-name-qualification helper on `Copyright_LorriVik_g2361._g2332` has an opaque name, `Copyright_LorriVik_g2381`, which hides what it does. Its call sites in usage conversion are hard to read and maintain. Give it a descriptive name, with behaviour unchanged.

In this usage converter, when there is no alias name, the scope is class level, the type name is neither of the two excluded `Copyright_LorriVik_g1101` names, and `_g1523._g1539` detects an invocation of the current type name at `type_start_index`, the code calls `Copyright_LorriVik_g2361._g2332.Copyright_LorriVik_g2381` with the text, that index, the context and the flag. Going by the nearby comment, that call probably inserts the global class name before the invocation, so I am renaming it `InsertGlobalClassName`. The parameters and call shape stay the same. I am choosing a plain rename over a wrapper so that the old name does not linger.

The sibling converter has the same call on `generic_type_index`, and it has to be renamed in step. That work goes alongside other descriptive renames such as `IsStructType` and `IsNonStubType`. Every remaining reference to the old name still needs a search. A test should confirm that class-level invocations of the current type are still qualified as before and that the code compiles.